On Mono, running the application makes the installation-code helpers crash with an unhandled exception, because kernel32 lacks the volume-information entry point there. The code should fail gracefully, with no information about the volume and a null installation code, instead of throwing. The key file it opens should also be closed when reading finishes.

The volume lookup calls the imported GetVolumeInformation directly inside its if condition. Under Mono that import has no entry point, so an EntryPointNotFoundException escapes and takes down the caller. I will put the call in a try block, hold its result in a local that defaults to zero, and catch only EntryPointNotFoundException. The existing "> 0" branch then simply does not run, so the code behaves as if no volume information was returned. I catch only that one exception type, because a broad catch would hide real failures on Windows.

Once the lookup can come back empty, getPCCode probably returns null in that case, and I still need to confirm that. getInstallationCode passes the result straight into cryptNumSerial, so I will guard it there and return null, and its callers need a check for null too. Separately, the "f != null" check after File.OpenRead is meaningless because OpenRead throws rather than returning null. Changing it to a using block closes the stream. A test should cover the missing entry point giving a null installation code, and show the key file can be reopened afterwards.